ProjectManager no longer builds against the data-reader interface: it still asks the reader for its next row by a method name the reader no longer offers. Point import, the single-row lookup and the stored-point comparison should read rows exactly as before. Other code in the assembly also needs to format values the same way the project does.

Three places in ProjectManager advance through query results with reader.ReadNext(QueryOptions.None): the import loop that counts points inside a transaction, the method that returns the next row directly, and the comparison loop that re-reads stored points. In each, a non-null result means another row, and in the two loops GetSession().ReadPoint(reader) then builds the point. The reader now exposes this as GetElements(QueryOptions), which returns the row's cells or null. Null covers end of data, no open reader, or any error, and the two cannot be told apart. I keep the null-check loops and only rename the call. The reader also gains a bool MoveNext, but switching to it would change what advances the row and what ReadPoint sees, so I leave that alone.

Separately, the formatter field is private readonly and is a clone of the program's formatter. I expose it through an internal read-only property so callers in the assembly can share it without making their own copy. Tests should check that import reads every row, that the comparison still finds differences, and that the direct read returns null once no row is left.